The grass-silk summary code no longer builds against the current shared enums. It still names the WMS-specific order type for the virtual-warehouse return-inspection receipts. It also filters the "虚仓返检" transaction by a state value that the transaction entity's state type probably no longer offers. Both must refer to the shared definitions now in use. Receipts of type STORAGEA and shipments of type SHIPPING should still be matched as before, and only an enabled "虚仓返检" transaction should count. This lets summaries and treat-product records keep computing rollback and shipped quantities instead of failing to compile.

The file computes rollback quantities for work orders in three places. It joins VirtualWhAsnDetail to VirtualWhAsn and keeps rows where the header's OrderType equals STORAGEA and the warehouse's LibraryType is VIRTUAL. It then groups by OrderNo and sums ActualQty. Next to each of these it sums ShippingQty from VirtualWhOutSoDetail joined to VirtualWhOutSo. Those rows have OrderType SHIPPING and a TransactionId equal to the "虚仓返检" transaction's id. In the first place that transaction comes from SilkWorkOrderController.GetTransaction(). In the other two it is looked up by name and state.

The receipt filters spell the enum fully as CYVIVO.WMS.Common.OrderType.STORAGEA. The shipping filters use a bare OrderType.SHIPPING. So the same file already refers to the order type two ways. The TaskController elsewhere takes its OrderType from CYVIVO.Core.Enums, which suggests the order type now lives there and the header OrderType properties are typed with it. If so, comparing against the WMS.Common enum no longer compiles or no longer means the same thing. The transaction lookups compare p.State with TransactionState.CURRENT. I believe Transaction.State is now CYVIVO.Domain.State, whose "active" member is Enable, so CURRENT has nothing to bind to. I should confirm both types in their declarations before relying on this.

I could write the fully qualified names at every site. Instead I'll add two using aliases at the top of the file. OrderType will point at CYVIVO.Core.Enums.OrderType and TransactionState at CYVIVO.Domain.State. The file already aliases ValidationException the same way, so this follows local style. I believe an alias directive at the same level takes precedence over a type brought in by a namespace import. If I recall that rule correctly, the bare OrderType.SHIPPING references resolve to the same enum without being touched. Then the three receipt filters can use the short OrderType.STORAGEA and every order-type comparison in the file reads alike. Keeping the name TransactionState for the alias means the two lookup sites change only their member, CURRENT to Enable.

There are edge cases. I must make sure STORAGEA and SHIPPING exist in CYVIVO.Core.Enums.OrderType. The SHIPPING usages suggest it, but STORAGEA needs a look. I also need to check that no other code in this file relies on OrderType meaning the WMS.Common type. A stray use of it would now silently bind to the core enum. Enable is meant to keep the "active" meaning CURRENT had. If the data marks the return-inspection transaction differently, the lookup returns null. The existing guard then throws ValidationException("单据小类[虚仓返检]不存在") and stops the run before any record is created, which is what the comment there intends. The first site never uses TransactionState, so only its receipt filter changes.

Other files compile against the same enums and may need the same treatment. They include the task controller, which changes alongside this one. The rest of the project should be swept for leftover CYVIVO.WMS.Common.OrderType or TransactionState.CURRENT references. I am not changing the query shape, the grouping, the sums or the transaction-id matching here.

A test should seed virtual-warehouse receipts of type STORAGEA plus one of another type, and check that only the STORAGEA quantities are summed per OrderNo. It should seed shipments of type SHIPPING under the enabled "虚仓返检" transaction and under a different transaction, and check that only the former count. It should also check that when no enabled "虚仓返检" transaction exists, both the summary and the treat-product paths raise the validation error.